The groups tests still patch the database schema themselves. Before they run, they add a RoleBehavior.RoleBehavior column to dbo.RoleBehavior and copy Name into it, because the groups query reads each group's system role name from that column. The database project now creates the column, so this workaround is no longer needed and could hide real schema drift. The tests should rely only on the schema the database project provides.

Each of the three GroupsTests cases creates its people and then calls SystemRoleNames() before opening a scope. That helper runs a scalar through program.Scalar. When COL_LENGTH reports that dbo.RoleBehavior has no RoleBehavior column, the scalar issues ALTER TABLE to add a nullable nvarchar(400) column and then sets RoleBehavior = Name. Its doc comment says it exists only until Database/ creates the column. Now that the schema does create it, I'm deleting the helper and its three call sites rather than leaving a guarded no-op. A no-op would still mask a missing column. It would also back-fill values from Name into a missing column, which may not match what the real schema or seed data puts there.

The edge case I care about is that the tests now depend on the deployed schema and its data. If the column exists but holds nothing usable for the system roles, the assertions on the groups' system role names could fail. I need to check that the database scripts populate it before relying on them. Nothing else in the test class needs to change: the controller calls and the ForbiddenException check with "Insufficient permissions to create group." stay as they are. The tests should keep pinning down group creation, membership changes and the refusal for a person without the admin role, all against the real schema.